The coroutine in LoginScreen that spawns the galaxy star particle uses a meaningless local name, `gogo`, for the spawned object. That makes the effect code harder to read and maintain. The variable should be given a descriptive name, with behaviour left exactly the same.

GetParticleSystem loads the "Particles/Galaxy_star" prefab from Resources and instantiates it into a local called `gogo`. It first assigns a position from cam.ViewportToScreenPoint of the chosen image's position, then immediately overwrites that with the image's position shifted by -10 on z. It parents the object under this GameObject, waits a random 0 to 2.5 seconds, and starts itself again with a random index into imageList. The only problem I'm fixing is readability: `gogo` says nothing about what the object is. I'm renaming it to `star` to match the prefab, and updating every use of it inside the coroutine.

The position assignment that gets overwritten right away looks redundant. So does the uncleaned recursive coroutine. I'm leaving both as they are so this stays a pure rename with no behaviour change. The variable is local, so nothing else needs updating. No new test applies; the star effect should look identical on the login screen.